When the sensor service is slow, the dashboard freezes. Each poll waits for the answer on the UI thread, so the window stops responding for as long as the request takes, both at start-up and on every timer tick. Polling, and the chart's log request, should wait for the service without blocking the window. The readings should still appear once the answer arrives. A poll that fails partway should not leave cards that look online: every card with a name should show its offline overlay again. Cards without a name stay hidden.

Today `json()` on the dashboard builds the getMulti query, calls `GetResponse` and reads the stream synchronously. It then parses the "post" array and fills gauges, labels and overlays, and any exception is swallowed. `timer1_Tick` runs this on the UI thread every 10 seconds, so the window hangs for the whole request. With no timeout set, that can be as long as the default `HttpWebRequest` timeout. The chart's `refresh` has the same blocking shape for getLog.

I'll make `json()` and `refresh` async. The request and the read go to a worker through `Task.Run`, and everything after the awaits runs back on the UI thread, so the controls are still touched only there. A background thread or BackgroundWorker with Invoke calls would also work, but async void keeps the existing flow and the existing try/catch nearly as they are. I'm not adding a timeout here. A real edge case is overlapping calls. In the chart a slow answer could overwrite a newer one, so I count refreshes and drop any answer a later refresh has overtaken. While touching the parsing I'm making `double.Parse` culture-invariant. The catch needs a decision too. If a short or broken answer throws after some gauges are set, every card with a temp name should show its overlay, and unnamed cards stay hidden.

Because the work now finishes later, the tests change. Every place that calls `json()` or `chart.refresh` and then asserts must pump the message loop first. In the dashboard tests a small `Poll` helper calls `json()` and pumps for 500 ms. The chart and main-form tests get the same kind of pump before they check requests or times. The fake service needs a `Delay` to hold its answer so slowness can be simulated.

The tests should pin down a few things. First, with a 3000 ms delay, both `StartDashboard` and a direct `json()` call return in under 3000 ms. After pumping, the label shows "21.5°" and the chart holds its three times. Second, the malformed-answer test carries on after the bad answer. A good answer then hides `bokeh1`. A one-reading answer sets `tmp1` to 9 but fails on the missing entries, so `bokeh1` shows again while `bokeh3` stays hidden because temp3 is empty. I'm also dropping the leftover "ok" message boxes on the dashboard button hover handlers, since they would block a UI-driven test run.